In the GPS settings screen, the timing cells (fast driving, slow driving, walking, stopped, detection interval and custom configuration) are meant to show values stored in milliseconds as seconds. The milliseconds-to-seconds converter is written on each binding, but it does not seem to be used as the conversion, so the cells probably show the wrong text. These cells should show the converted seconds value and update when the configuration changes. On the login screen, the app name and the custom title and description labels are display-only, so they should only follow the view model and never write back to it.

Each timing cell in the settings view calls `this.OneWayBind(ViewModel, …, v => v.CellXxx.OptionText, new MilisecondsToSecondsStringConverter())`. The comment above them says milliseconds are stored and seconds are shown through the converter, and that edits go through navigation commands bound to the same cells, so display is the binding's only job. As far as I can tell from ReactiveUI's `OneWayBind` overloads, the fourth positional argument is an untyped conversion hint, and the converter override comes after it. Passing the converter fourth therefore probably hands it over as a hint. Default type conversion then runs, and `MilisecondsToSecondsStringConverter` never does the millisecond-to-second work. Nothing fails at compile time because the hint parameter accepts any object, which is why all six bindings carry the same mistake.

I will pass `null` as the hint and put the converter in the override position, on all six lines, keeping the same properties and cells. I prefer this to switching to the selector overload with an inline lambda, because that would spread the seconds-formatting logic across the view while the converter class already holds it. Naming the argument would also work, but positional `null` matches how these lines are already written. I still need to confirm that `MilisecondsToSecondsStringConverter` implements `IBindingTypeConverter`, since the override parameter is typed and this call will now depend on that. I should also check that it handles every property type involved, because `DetectionIntervalMillis` is named differently and may not share the type of the others.

On the login view, `AppName`, `CustomLoginTextTitle` and `CustomLoginTextDesc` feed labels through `Bind`. A label cannot be edited, so a two-way binding there has no purpose and needs writable view-model properties. These become `OneWayBind`. The `User` and `Password` entries really are editable and stay on `Bind`. Other views probably have the same converter-as-hint pattern, and I should search for `OneWayBind` calls that pass a converter fourth.

A test should bind a view model whose configuration holds a known millisecond value and assert that `OptionText` holds the converter's seconds string, not the raw number. It should then change the value and check that the text updates. A second check should confirm that the login labels follow their view-model properties.